The terrain-hazard checks in cEntity compare the terrain sub-type against bare numbers 1 and 2, and a comment calls lava only "hazard sub-type 1". Readers cannot tell which hazard each branch handles. Make the lava and poison branches say what they are.

Right now the terrain handler branches on t.mTerrainData.mSubType == 1 and == 2. The body of the first branch applies percentage HP loss to non-boss entities: 5% per tick for players and a smaller share for others. The second branch handles something player-specific. Nothing at the comparison says which is lava and which is poison, and the comment only says "Hazard sub-type 1". I want named constants on DBTerrain, SUBTYPE_LAVA and SUBTYPE_POISON, so the meaning sits with the terrain data definition rather than being scattered as literals.

Those constants probably already exist on DBTerrain, since no other file changes with this one. I need to confirm they exist and hold exactly 1 and 2, so behavior stays identical. I also update the comment to say "Lava" instead of the numeric sub-type. The fall branch and the damage values stay untouched. Other literal sub-type comparisons elsewhere in the project are worth a look but are out of scope here. A test would only need to confirm that lava and poison tiles still trigger the same effects as before.